Vehicles on open tracks never leave. A truck on a street path or a train on its rails should drive past its stop to the end of the track and be put away. Instead, open tracks, at least some of them, are treated as closed loops, so distances past the end wrap back to the start. Only tracks whose far end truly meets their start should count as closed.

After the greedy chaining, the closed check calls GetMinSqDistance between the last chained piece and the first piece. That method reports the nearest pair of ends of the two pieces, in either orientation. So whenever the last piece shares a joint with the first one, the distance is near zero and closedTrack is set. This happens with two pieces, where the last piece is attached to the first, and with one piece, where the piece is compared with itself. Distances past Length then wrap, and a vehicle leaving its stop is probably sent back along the track instead of reaching the end.

The fix is to compare the free end of the last piece only with the track's start. I keep a currentStart flag next to currentSegment. It starts as trafoStart and becomes trafoStart2 each time a piece is attached, so it records which way the last piece runs. If it is true, the free end is CalcEndPosition(); otherwise it is transform.position. I check that point against sortedTrack[0].Position with the existing SEGMENT_EPSILON, which handles one- and two-piece tracks as well. The tests should drive the truck and the train to their stops, release them, and check that each one runs past the end and is deactivated.